Buttons that have no feature key set are never matched to their feature info. They always keep a disabled, hidden placeholder whose key is empty, even when an info exists for that feature. A null entry in the info collection also causes a crash while images are being gathered. Keyless buttons should be matched by their button name, and null infos should be skipped.

At present the image-gathering loop runs over every entry in `infos`, so a null entry throws as soon as its URLs are read. In the mapping step, when `addMissingInfos` is set, each button gets a placeholder `ConnectFeatureInfo` whose `Key` is `button.FeatureKey`. Infos are then matched only by `b.FeatureKey == info.Key`. A button with a null `FeatureKey` therefore never matches anything, and its placeholder carries a null key. I want a keyless button to fall back to its `ButtonName`, using `ButtonNameToFeatureKey` to build the placeholder key and `FeatureKeyMatchesButtonName` to match. Both helpers still need checking, particularly their case handling and what they do with odd names. The fallback applies only when `FeatureKey` is null, so an explicit key always wins and buttons that already work behave as before. Filtering nulls with `Where` in the image loop is the smallest fix there.

Other loops over `infos` may also need a null guard, including the matching loop where `info.Key` is read, and that needs a look. The existing rules stay in force: only the first button with a given key is matched, and when several infos share a key, the last one wins. Tests should cover four cases. First, a keyless button gets the right info through its name. Second, a keyed button ignores name matches. Third, a keyless placeholder gets the derived key. Fourth, null infos neither throw nor change the mapping.